The implicit conversion operators in the XOEV code list classes each build the new instance in a throwaway local variable, and the local is named differently from file to file. I'd like these conversions written the same, shorter way across all code lists, so the classes read uniformly and are easier to maintain.

Right now each code list class, such as urn_de_xauslaender_codelist_bamfabh_int_verpflichtungnichtmoeglich_2, has two implicit operators, one from System.String and one from Values. Each calls the matching constructor, stores the result in a local, and returns it. The local carries no meaning, and its name drifts: _Value here, oVal, retVal or result in other code lists. That makes near-identical classes look different. Returning the constructor call directly says the same thing with nothing to name.

This is purely cosmetic. Both operators keep their signatures, and the constructor still does the validation. Elsewhere that constructor throws ArgumentException for a value not in the spec, and that still reaches the caller unchanged. I'm making the same edit in every code list class, and the other classes still need a look for any I've missed. Existing tests that assign a string or a Values member and compare the result, or that expect an exception for an unknown code, should pass as they are.